Deployment performance measurements are logged under a deployment-specific set of definitions, kept apart from the application's shared performance log definitions. That makes deployment timings harder to group and compare with other measured work. Running a project and executing deployment processes should be reported through the shared definitions instead.

Right now RunProcess wraps each process run in PerformanceLogger.Measure with DeploymentPerformanceLogDefinition.DeploymentProcessRun and a caption built from "Running process: " plus deploymentStep.GetCaption(). DeployForRunning measures with DeploymentPerformanceLogDefinition.DeployProjectForRunning, and RunLocally in another class does the same. I want these to use the shared PerformanceLogDefinitions. A process run becomes DeploymentWork and both run-project paths become DeploymentRun. The calls keep the same shape and the same caption text; only the definition passed in changes. I am not adding new entries to the deployment-specific class because the aim is to stop splitting deployment timings into a separate catalogue.

Other usages of DeploymentPerformanceLogDefinition probably exist elsewhere and need moving too. After that the old class may be unused and could go, but that needs checking. A test should confirm that a deploy-for-running call, and a run through RunLocally, are logged under DeploymentRun. It should also confirm that a process run is logged under DeploymentWork with its step caption intact.